When a player picks their own (custom) quality level, their choices such as water mode are reset to the stock values on every call and at the next start. A broken or cut-off settings file also throws on load instead of starting up. Custom options should stay, and a damaged file should fall back to defaults.

In setQualityLevel the shared defaults (usePixelLight, animatedFish, usePostprocess, waterMode = WaterModeRefractive and, probably, terrainSmoothness) are written before the isown check. So an own level gets its options overwritten, and only the level-specific part after that check is skipped. I am moving the shadowDistance assignment to QualitySettings and the early return for isown ahead of those defaults. The shadow distance from settings still applies, and everything else the player chose is left alone. The existing test that expected TerrainSmoothnessBest for an own Fast level encoded the old overwrite, so it should now expect the value that was already there, TerrainSmoothnessHigher. A menu test should choose Custom, leave with Back, start again and still see "Water: Simple".

On load, Deserialize throws InvalidOperationException for truncated or malformed XML. I catch only that exception, so the default settings object stays in place, and I close the reader in a finally block. The key-mapping loader needs the same treatment: on any failure it falls back to GenerateKeys and always closes the stream.